The SortOrder enum has no single way to spell a direction. Some callers write ascending or descending in lowercase, others use CodeASC or CodeDESC, and the "no sort" value is NONE. Ascending and descending should each have one PascalCase name, Ascending and Descending, and "no sort" should be None, used the same way everywhere. Today a caller can pick a spelling the block-security sorting code never checks for, and ordering then depends on which name was used. Ordering and the placement of missing values should be the same whatever the caller meant.

In BlockSecurityRequestManager the local OrderBy chooses OrderBy only when grid_sort_args.order equals SortOrder.ascending. Any other value goes to OrderByDescending. OrderByPriority and the GetSortValue fallback send bad values to double.MinValue only for SortOrder.descending and to double.MaxValue otherwise. Meanwhile MarketCollectionPort builds its SortArgs with CodeASC or CodeDESC. If those are distinct enum values, and I still need to check, an "ascending" page from that port is sorted descending here, and on a CodeDESC request bad values get MaxValue and land first instead of last. I also need to check how the request paths handle those values.

I want one vocabulary rather than extra equality checks or aliases. Aliasing CodeASC to ascending would keep two spellings alive, and every future comparison would have to remember both. So this file moves to SortOrder.Ascending and SortOrder.Descending in the unsorted full_code request, in both defaults that turn QuoteFields.zero into full_code ascending, and in the three comparisons. MarketCollectionPort maps its bool to Ascending or Descending. SectorQueryPort uses None. The keyboard catalog passes an explicit Ascending to RequestMarketSecurityListV2, which probably now takes the order as a parameter. All other users of the old names across the project have to move too, or the build breaks.

The enum is also handed to quote.RequestRelatedSecuritiesV2 and RequestSortedBlockContentV2, so its members probably cross into the quote core. I have to confirm that the renamed members keep whatever numeric values that side expects. Otherwise a rename that compiles cleanly could still change what the server is asked for. The unsorted branch still asks for full_code descending, and that stays as it is.

Tests should pin down these cases. OrderBy with Ascending gives rising values and Descending gives falling ones. Bad or missing sort values end up last in both directions. A sortArgs with sort_by of QuoteFields.zero comes out as full_code ascending. The collection port's ascending flag yields ascending order from the manager.